In the compliance template maintainer view model, GetColumnObj stores the dynamic rank column it builds in a variable called "obj". That name says nothing about what the value is. It should be renamed to say it holds a dynamic grid column, without changing behaviour, so the code reads more easily.

GetColumnObj builds a DataColumnViewModel for a ComplianceTemplateMaintainerRankDynamicColumnDetails item. It sets Entity and Header to the item, gives it an auto width and the "DynamicColumnHeaderTemplate" header template key, and returns it. The local holding the column is named "obj", which is generic. This is part of a wider naming cleanup. A sibling GetColumnObj in the crew compliance template code, along with locals named "list" and a parameter named "obj" elsewhere, get the same treatment. I'm renaming the local to "dynamicColumn", since the method exists to produce a dynamic rank column for the grid.

I considered renaming the method itself, but I'm leaving it alone. Its callers would have to change, and the aim is a purely local, behaviour-neutral edit. The object initializer, the construction with this.NavigationContext, and the return type all stay the same. No new test is needed. It's enough that the code still compiles and the dynamic rank columns render as they did before.